When a user opens a profile in the editor and then saves it, the save asks for the profile's lock again and is refused by the user's own lock, as if someone else held it. Saving from an open editor should go through when the lock belongs to this user, and the lock should stay in place until the editor closes. Another user's lock must still refuse the work.

TryAcquireLock creates the lock file. When an IOException shows the file already exists, it reads the holder's lock and returns a Failure carrying that lock's text. It does not check whose lock it is. The editor takes the profile lock when it loads, and SaveProfileData then calls GetLockOrShowWarning for the same name, so the user is blocked by their own lock. The fix is in that catch: if the lock read back exists and IsMyLock() is true, I return Success with Disposable.Empty. That gives the caller nothing to release, so disposing the save's lock cannot delete the file while the editor still needs it. The file goes only when the first acquire is released. I keep the null-lock case (no write access) and the failure for a foreign lock as they are.

This means the existing storage test that expects a second acquire by the same user to fail is now wrong and must be changed. The client-year lock test also has to prove refusal with a lock file written for another user. A new test should cover the editor flow: load with lock, save under a second acquire, and check that one lock is still listed. After the editor's dispose, the list should be empty and the saved value should persist.